The UI test driver can invoke a button's click but cannot simulate a mouse button being released over a control. Some main-window actions, such as refresh, respond only to MouseUp. Tests need to trigger those handlers the way a user's mouse release would, so those paths get covered.

UiDriver already drives buttons by reflecting into the protected Button.OnClick and invoking it with EventArgs.Empty. That reaches Click handlers without a real window message. A handler wired to MouseUp, though, never sees that call. The new import test needs to press main.btnRefresh so rows are read again with the new phase aliases, and that button probably reacts on MouseUp rather than Click. Sending real input through the OS would be flaky under a test runner. So I follow the same reflection pattern: look up Control.OnMouseUp and invoke it with a MouseEventArgs.

The default is the left button, with one click at position 0,0 and zero delta. Callers can pass another button when a handler checks e.Button. Because the method is declared on Control, it works for any control, not just buttons. The test should pin down that a MouseUp-driven refresh takes effect: after it runs, btnPreProd and btnRefinish filter the grid to the expected ROs.